Several property getters in the CADUI desktop controls assign a value to a local variable and then return that variable on the next line. This is noise that makes simple accessors harder to read. Each getter should return its value directly. Behaviour must stay the same: the same values, the same localized strings, and the same controller reference as today.

Each of these getters follows the same pattern: it declares a local, assigns it once, and returns it. That applies to the bool backed by bl, the FileListTabPageControl control type, the GlobalEAP application type, the sort value of 4, the two LangHelper.GetString lookups ("UISearchResults" and "UINotice4"), and the mCurDesktopController reference. The local adds nothing. There is no logging, no branching, and no later change to it, so returning the expression directly is equivalent. I will not merge these into expression-bodied members or touch the setters. Keeping the get/set block shape keeps this a pure cleanup that is easy to review, and the setters have their own logic. The same cleanup applies in sibling CADUI classes, such as the empty-string getter, LoadDisplayText, the children dictionary, and CreateNode returning null.

There is one edge case. For the sort property, the literal 4 must still convert to the declared return type. Before, the local was a short, so the property type is probably short too. A constant 4 converts to short implicitly, so this compiles. Any test only needs to confirm unchanged values: the enum values, 4, the localized strings for those keys, the current controller instance, and the bl flag.